The trap scripts are hard to read because the same quantities carry different cryptic local names in each file: the player position, trap position, their flattened offset, its length, and the grid cell being checked for walls. The fan trap also compares its direction by casting the enum to int and testing against a bare 0. I want these scripts cleaned up so the names say what each value is, consistently across traps, and so direction checks read in terms of the enum itself. Gameplay must not change at all: same triggers, same wall blocking, same push.

The fan trap has two pieces of logic. hasWall looks at the player's current grid and the trap's grid. If they share a column and the fan points up or down, or share a row and the fan points left or right, it walks the cells between them and reports a wall if any cell has the relevant wall. The update method first returns if the player has EQ_EFFECT_30. It then computes the player-minus-trap vector with y set to zero, checks that the player is in the same row or column, and compares its magnitude against range times MazeGenerator.grid_size. If hasWall is false, it nudges the player's localPosition by power times dt along the fan's axis.

None of that is broken, but it is hard to follow. The locals are named dis, objdis, decdis and magdis, and dis is a position, not a distance. The loop cell is gt. The direction checks cast direction to int and compare against (int)WALLDIRECTION.LOWER, (int)WALLDIRECTION.LEFT, and in one branch a literal 0. The next branch compares direction == WALLDIRECTION.LOWER directly, so the same method mixes two styles. The sibling traps (Trap020, Trap035, Trap044) compute the same player/trap offset under the same names (dis, objdis, decdis) or yet other names (pvt, vt, dif) and use mg or gt for the loop cell. A reader moving between them has to re-learn the vocabulary each time.

I'll settle on one vocabulary and apply it everywhere. That means playerpos, trappos, offset, and distance where the magnitude is only a distance, and grid for the cell inside the wall-walking loops. In Trap020 and Trap044 the projectile speed sp becomes speed. Where a file already uses dis for the magnitude, as Trap035 and Trap044 do, I can leave it, because there it really is a distance. For the enum, I'll compare direction against WALLDIRECTION members directly. C# enums support ==, <= and >= against the same enum type using the underlying values, so direction <= WALLDIRECTION.LOWER means exactly what the cast version meant. The one substitution that needs care is replacing the literal 0 with WALLDIRECTION.UPPER. I need to confirm in the enum declaration that UPPER is the member with value 0. Otherwise the rename silently changes which direction pushes the player toward negative z. The ordered comparisons also depend on UPPER and LOWER sorting below LEFT and RIGHT, but that dependency already exists and I am not changing it.

I considered pulling the repeated wall walk into a shared helper on MazeObstacle, since four traps carry nearly identical loops. I'm not doing that here. Trap021 returns true when a wall is found, while the others return false from a "can reach" check, and merging them means deciding on one polarity and touching call sites. That is a behavioural refactor, and I want this pass to be purely cosmetic so it is easy to review.

Edge cases are mostly about not disturbing the original behavior by accident. Loop bounds stay as they are: the trap cell is included and the player's cell is excluded, in both directions. The y component is still zeroed before taking the magnitude, and the strict less-than against range times grid_size stays. Renaming a loop variable to grid inside a method must not shadow a field named grid. That is worth a quick compile check in each trap class.

To test it, the fan should push the player the same way as before for each of the four directions when the player is in range and in line. A wall between the trap and the player should still stop the push. The player's own cell's wall should still be ignored. Players outside range, or outside the trap's row and column, should be left alone. For the rolling-stone traps, activation and travel direction should match the current behavior.